The friends tests and other online/garage tests compare against bare magic numbers, such as menu index 19 and socket messages (4, 3). A reader can't tell what menu or message they mean, and the tests silently break if the game renumbers them. The tests should refer to the game's named menu and socket values so their intent is readable and stays in sync.

Right now FriendsTests sends BobSends(4, 3) to simulate Bob accepting a friend request, and it waits for Values.menuIndex == 19 after declining a replay. Both numbers only make sense if you already know the game's tables. The game code already defines these as enums: socketValues in the CoupledWheelDrive namespace, with friend and yesfriend members, and Values.menuIndexEn, with onlineRaceMenu. So I'll cast the enum members to int at each site. BobSends takes an int variable and an object value, so the value needs the int cast too. Otherwise it would be boxed as the enum type, and probably serialize differently from before. Using the existing enums is better than adding test-local constants, because those could drift from the game. This file needs a using for CoupledWheelDrive.

The same cleanup belongs in the sibling tests: GoOnline and OnlineRaceTests (onlineRaceMenu), TuningTests and GarageTests (tuning, for 6), and OnlineFreeDriveTests (loadingInGame, for 17). I'm leaving the other literal arguments, like Bob's SendValue 6, alone for now. Behavior should be unchanged, so the existing assertions pin it down as long as the enum values match the old numbers.